The test setup explains the Mono threading issue in two separate comments, before and after the control is created. The notes overlap and the first one is vague about why it matters. The aim is a single clear explanation where the UI control is made, so future readers understand the setup.

Right now the thread body starts with a comment saying everything of WinForms belongs to this thread, and that under Mono the first control decides where BackgroundWorker completions go. Then it creates `ui` and calls `CreateControl`. A second comment follows, restating that Mono posts every completion through one control made on the thread of the first WinForms use, possibly an earlier test's thread. After that, reflection sets `invoke_control` on `WindowsFormsSynchronizationContext` to `ui`. The two comments say the same thing twice, split around the creation line.

I'll merge them into one comment above `ui = new Control()`. It will call this the client's UI thread and keep the point about Mono's single posting control being made on the first WinForms user's thread, which may belong to an earlier test. Only comments change. The creation, the reflection lookup, its null guard and the settings reset stay as they are, so no test behaviour changes and no new test is needed.